Every client request packet sets its pktType to a bare integer, such as 270 through 277 for the friend requests or 500 through 507 for the military ones. Nothing in the code says what a number means, and nothing stops two packet classes from picking the same value or a value that drifts from the server's table. I want every request packet, the friend packets included, to name its opcode through one shared, readable set of identifiers. The values on the wire must stay exactly what they are now, and it should be easy to audit which request uses which code.

Right now each packet constructor assigns a literal to pktType. In this file the friend requests run from 270 for FriendGetRoleInfoPacket through 277 for FriendSearchFriendPacket. Other files do the same: 1 for login, 2 for role creation, 41 and 43 for chat, 210 through 214 for the fist game, 500 through 507 for military, and 900 to 902 for one-key equipment. Every meaning lives only in the class name or in a comment, for example "Packet type 1 identifies login." A reader can't grep for where an opcode is used, and a collision or typo would compile without complaint.

I'll move all of these onto named constants in one central Opcodes holder and have every constructor refer to it, so REQUEST_FRIEND_GET_ROLE_INFO replaces 270 and so on. A per-file enum or per-class constants would keep the numbers scattered, and that scattering is the real problem. One table also lines up naturally with the server's list. The names should follow each packet's purpose, e.g. REQUEST_FRIEND_SEARCH_FRIEND. Some existing spellings, such as REQUEST_EQUIPSTONEEXCHAGE and REQUEST_UPEQUIPLVR, are probably best kept as they are so they match whatever the server side calls them. I won't tidy them in this pass.

The main risk is a wrong mapping. Each constant has to carry exactly the value its packet used before: friend 270 to 277 in the same order, military 500 to 507, and OneKeyStrengthenPacket stays 901 while OneKeyRemoveEquipPacket stays 902, even though they sit out of numeric order. pktType's type and the constants' type need to be compatible so the assignments still compile. Whether Opcodes uses const ints or an enum with a cast probably depends on how BasePacket declares pktType, and I still need to check that. Comments that quote the old numbers, like "Packet type 1 identifies login" and "only the type code 50 is sent," will go stale, so I should look at them.

Every file that builds a request packet has to change together, including ones I haven't reached yet, such as the refactor packets further down the item file. Response handlers that switch on raw numbers could later move to the same table, but I'll leave that for now. A test should create each packet class and assert that its pktType equals the former literal. It should also assert that no two request constants in Opcodes share a value.